When the finishing window for a production assignment cannot load the assignment's product, it skips the product set-up and still opens. The operator gets a half-initialised form with no explanation and can close the assignment on bad data. It can also crash when a dependent line's product is not a component of the current set.

The wanted behaviour: if the product cannot be loaded, the user sees the database load error and the window does not open. The caller gets Abort, as already happens when the assignment itself cannot be loaded. A missing component must not throw.

Today PopUP tries to take formularz.komplet from the norm. If that fails it calls Program.BazaMagazyn.Towary.PobierzTowar with id_tw. When both fail, the whole block that fills f_komplet, works out the dependent-line limits, calls ObliczCzasyNorm and builds ListaSurowcow is simply skipped. The comment above the condition says as much. Execution then falls through to the rejects and licence handling and on to showing the dialog. The form is incomplete, and tekstBledu, which holds the reason, is thrown away. I want an else branch on that condition. It shows the error through adKontrolki.adMsgBox.PopUpError with tekstBledu and returns DialogResult.Abort. That matches the existing convention, where Abort already means the assignment could not be loaded or its status does not allow finishing. Callers probably already treat Abort as "nothing happened", but that still needs a look. I also need to update the summary and the inline comment so they describe the new behaviour.

I'm returning early rather than guarding each later step. Nothing after that block makes sense without a product, and a silent partial form is the real defect. Any resources created earlier in PopUP, such as the form instance, probably need to be disposed on that path the same way the other Abort returns handle them. I should check how those returns clean up.

Separately, in the dependent-line loop, Skladniki(...).SingleOrDefault(r => r.SkladnikKompletuID == zalez_poz.TowarID).Ilosc dereferences null whenever the dependent line's product is not a component of the set. Using ?.Ilosc > 0 turns that case into false, so such lines don't constrain the set. That matches the comment that only components with a positive quantity count. SingleOrDefault can still throw if there are duplicates, and I'm leaving that alone.

Tests should cover three cases. A failing PobierzTowar must produce the error popup and return Abort without opening the form. A dependent line whose product is not a component must not throw and must not limit the quantity. A normal load must behave as before.